The HomeServer engine sources carry using directives for namespaces they no longer reference. In this file these are XmlDevicesMetaData and the MonitoringEngine and SchedulingEngine message namespaces. They clutter the headers, raise compiler and IDE warnings, and suggest dependencies that do not exist. Drop them without changing behaviour.

This file imports Braroren.Open.Common.XmlDevicesMetaData and two engine message namespaces, MonitoringEngine and SchedulingEngine. I believe nothing in the file resolves a type through them any more, since the JournalEngine messages and the device interfaces are what it actually uses. Stale imports like these build up when code moves into other partial classes or new files. The same pass over the HomeServer sources tidies other headers and replaces the unclear event backing-field names (dq, dr, ek) with readable ones. I'm keeping this file's edit to the using block only and leaving the code body alone.

The risk is removing a namespace that a type or extension method still quietly depends on. The compiler settles that, so the check is a clean build with no new errors. Unused-using warnings for this file should go away. Runtime behaviour cannot change, so no new test is needed beyond the existing suite still passing.